After a successful login, the player object exposes `name` and `avatar`. The login response our server sends probably does not reliably fill these, so game code that reads them gets empty or stale values and has no way to tell. The player object should offer only what login actually provides: the player id, the login type and the country code. The API should stop promising data it cannot deliver, so games look for display names and avatars where those values really come from.

Today both login paths copy `res.name` and `res.avatar` into `loggedIn`, along with the id, login type, token, ip, port, country code and server time. One path handles login or register, with the guest or Facebook token follow-up; the other is auto-login. `loggedIn` builds a fresh `Player`, sets every field, stores it in `PVPGlobal.player` and records `lastLoginSuccessTime`. The `name` and `avatar` properties only look meaningful. The same clean-up applies across the SDK: fields the server never fills come off the public types. `SocialFriend` keeps its own name and avatar, and the connection-state broadcasts are no longer dispatched, though their handler fields stay and are never fired.

I could keep the properties and leave them empty, but then callers would still read blanks that look like real data. Removing them from `Player` turns any remaining use into a compile error, which is the point. So I drop the two parameters from `loggedIn`, drop the field copies, and update both call sites the same way. Game or sample code that reads `PVPGlobal.player.name` or `.avatar` still needs a look, and will need to move to wherever that data really lives.

A test should check that a successful login still sets `playerId`, `loginType` and `countryCode` on `PVPGlobal.player`, along with `lastLoginSuccessTime`. It should also check that a non-zero code leaves the player untouched, and that the guest access token is still saved when present.